This user control refers to several members of SystemConfigTypeKeys (the "loai tuyen moi" kinds, the two asset-list connection-template groups, and the "NV tao" dossier status) with an explicit (int) cast at each use. The same class also supplies tenFix as a plain value, so the members appear to be ordinary constants and the casts only add noise. I want these references to read as direct constant uses while keeping behaviour exactly the same. That means the same attachment-label visibility, the same spreadsheet template opened, and the same CT2 status string when saving.

The control builds two lists of ints in its constructor. lstLoai holds the four key_loaituyenmoi kinds. lstLoaiDinhKem holds ID_Group_MauKetNoi_ListTSCam and ID_Group_MauKetNoi_ListTSKhongKetNoi. Every element is written as ((int)SystemConfigTypeKeys.X). The same cast appears where khaibaotbh.Loai is compared to decide whether lbdDinhKem is visible. It appears again in the handler that picks between ExcelListTaiSanCam.xlsx and ExcelListTaisanKhongGanKetNoi.xlsx. It also wraps TrangThaiHoSo_NVTao before ToString() when CT2 is filled in on the save object.

SystemConfigTypeKeys cannot be an enum. The same code passes SystemConfigTypeKeys.tenFix as the folder argument to SaveAndRunFileEmbedded, which an enum member could not supply. So it is a class of constants, and the numeric members are most likely declared as int already. If so, each (int) cast converts int to int and does nothing. It only makes the reader wonder whether a conversion matters. The need here is readability, not a bug fix.

The obvious alternative is to leave the casts and add a comment, or to add a helper that returns these ids. Neither makes sense for compile-time constants. Dropping the casts makes these lines look like the tenFix use beside them. It also keeps the List<int> initialisers and the == comparisons in their natural form.

The one real risk is that one of these members is not an int. Before I rely on this, I need to check each declaration: the four key_loaituyenmoi_* keys, both ID_Group_MauKetNoi_* keys, and TrangThaiHoSo_NVTao. A long constant would no longer fit into a List<int> initialiser without the cast, so that case would show up as a compile error. A byte or short would still compile and compare the same way. TrangThaiHoSo_NVTao needs extra care. Without the cast, its ToString() runs on its declared type, so an int, byte or short constant must give the same digits. If it turned out to be something whose ToString() differs, CT2 would carry a different status string into the saved record. Loai on the kykekhai record may be int or int?. Either way, comparing it to an int constant works as before, and a null khaibaotbh is still guarded by the existing null and IsNotNullOrEmpty checks.

No other code has to change. The constants stay as they are, and only the call sites in this control lose the casts. If the whole project has a build step, I want it to confirm there are no new conversion errors in the list initialisers.

A test should pin down that behaviour is identical. When a filing's Loai equals the "cam" asset-list group, lbdDinhKem is visible and the ExcelListTaiSanCam template is chosen. The "khong ket noi" group shows the label and picks the other template. Any other Loai hides the label and opens nothing. The saved object's CT2 should still equal the decimal text of the NV tao status value, and lstLoai and lstLoaiDinhKem should contain the same numbers in the same order as today.